The grid job tests start from the base view, but a player whose guardian egg is ready is first shown the hatch hint. That hint holds the base and blocks build mode, so these jobs are not exercising the base as such a player really meets it. Each test should first go through the hint the way a player would: feed the egg by tapping it, then tap once more. After that it should check the real building flow. This includes that the menus are gone after a card is placed from the collection.

Today the grid jobs only reach the base view. Their finger helpers are private to this test class. Screen goes through CameraController's camera, and Finger sets StandIn's mouse position and button and then runs one frame. Tap is a finger down and then up on a view's top. Once the host wires the guardian's body colliders, and lets the egg be hit on the tutorial layer, the hatch hint can start. While it runs, BuildManager reports build mode blocked by the tutorial. So the fixture has to take the player past it: tap the guardian, wait for the GuardianHatch event to reach MilestoneAchieved, tap the grid, and see the block lift. The dragon care jobs need the same tapping. So I'm moving Finger, Screen and Tap into the shared BaseView helper, which works on session.Start. The class keeps thin wrappers over those helpers, and the fixture calls PastTheHatchHint instead of Reach. I'd rather do that than keep two copies of the pointer code.

In the card placement test, one frame after PlaceOnClick is probably too little once the real flow runs. I'll wait about 1.5 seconds of game time and assert that GUIBuild has no menu visible. Then I check that the edited view is SniperTower_c and in editing. Each assertion in the fixture carries a message, such as "the hatch hint did not start", so a stall says which step failed.